The golden-shot player code uses raw literals and confusing names. It compares the fortune response to a bare 0, looks up holes with a string tag, and names a prize value `index` and a ring renderer `prize`. It should read clearly, with no change in behaviour, so it is easier to maintain.

In this class, CloseHoles finds holes with the literal "Hole". SendResult treats a result as successful when `result.response == 0`. AnimatePrize takes an int named `index`, returns early when it is negative, and turns off the MeshRenderer of child `4 - index` under the "Target" object in a local called `prize`. The prize value is misnamed as `index`, and the name `prize` is reused for a renderer, which hides what is going on. I want to swap the hole tag for `Tags.HOLE` and the zero for `Error.None`, which the project already uses. That keeps names in one place instead of scattered strings and magic numbers.

I rename the parameter to `prize` and the renderer to `ring`. The child arithmetic and the negative guard stay the same. I'll confirm that `Tags.HOLE` equals "Hole" and that `Error.None` equals 0, so behaviour is unchanged. The "Target" lookup and the "Caushion" layer name stay as literals for now. A test should check that a zero response still stores `fortuneLuckyShotData`, and that prize 0 through 4 disables the matching ring.